The imaging nodes no longer build against the core visualization library. The library's PortOrientation enum now uses TOP, BOTTOM, LEFT and RIGHT. This node still uses the old North, South and West names. Its ports should keep their current placement and order under the new naming.

In its visualization setup this node attaches a PortVisualization to each port. It uses compass-style PortOrientation values. The file input goes on the West side. The ARGB, RGB and G outputs go on the South side with spacing indices 0 to 2. The width and height outputs go on the North side with indices 0 and 1. The enum members are now named TOP, BOTTOM, LEFT and RIGHT, so I map them directly: West becomes LEFT, South becomes BOTTOM, North becomes TOP. The indices stay exactly as they are, so the layout does not shift.

I could add an alias or compatibility shim, but that would keep two vocabularies alive. The other imaging nodes are moving to the uppercase names too, including the compression, pattern and ARGB nodes and those that used Left/Right/Top. So a plain rename is cleaner. Some of those files also switch SynchronizationMode and TokenState values, and I still need to check every remaining reference. A test would instantiate the node and assert each port's orientation and index.